The gradual colour changers do not reliably finish on the requested colour. A background asked to fade to black over one second is still only about halfway there after two seconds. The camera fade ends near its target but not exactly on it. A fade should land exactly on its target colour once its duration has passed and stay there, so that scenes settle on the colour the designer asked for.

The current test only checks that the values are roughly right, and those checks encode the faulty behaviour. After calling ChangeColor with black and a duration of 1, then waiting 2 seconds, it expects the background's red channel to sit between 0.45 and 0.55. That means the interpolation is probably not driven by elapsed time over the duration, or it never clamps at the end. The camera check, a fade to white over 2 seconds, accepts a green channel from 0.95 to 1.05, which hides any overshoot or undershoot. I plan to fix the changers themselves, probably in FJGradualColorCameraChanger and the component on "Background", so that the fraction is elapsed time divided by duration, clamped to 1, with the target assigned exactly at completion.

The tests should then assert that the colours land on the target, accurate to three decimal places, in both cases. That covers waiting past the duration and waiting exactly the duration. Reset already sets the colour immediately, and its exact-equality checks stay as they are.